The report menu misbehaves around workbooks. Open add-ins (.xla and .xlam) are supposed to be kept out of the menu, but they still show up. Saving the detected files back to Menu.ini does not reliably write each file and its worksheets in order. Add-ins should never appear in the menu, and the cached Menu.ini should list every detected file and sheet correctly so the menu rebuilds the same way next time.

The add-in check compares strExtension against ".xla" and ".xlam" with a leading dot. The value that reaches this point probably holds the extension without its dot; I need to confirm that where strExtension is set. If so, neither comparison ever matches, and every open add-in falls through to the ItemByName lookup and gets listed. The simplest fix is to compare against "xla" and "xlam" and keep the case-insensitive String.Compare. I prefer this to changing how the extension is produced, because other code may depend on that form. I also need to check whether strExtension could ever arrive with a dot, since the dotless literals would then miss it.

In the Menu.ini writer, both loops run from 0 to Count - 1 and fetch entries with Item(intFile) and Item(intWorksheet). On these collections, Item is probably a name- or key-based accessor, so an integer passed to it may not resolve to the n-th entry. Calling ItemByIndex makes the position-based intent explicit. It also lines up with the stop-at-first-empty rule in ReadIniFile, where sections and Sheet keys are numbered from 1 with no gaps. A test should build a system folder with real workbooks and a Menu.ini, then populate the menu. It should confirm that hidden sheets stay in brackets and that the rewritten ini reads back into the same menu. It should also check that an open .xlam is not listed.